The real-time monitor cannot keep up with the sampling frequency the user picks. For every point it writes a channel number to the drive and reads the value back, one channel after another, and it stamps each point with the PC's own clock. So real throughput depends on the serial link, the gaps between points are uneven, and the time axis shows PC timing instead of drive timing. The monitor should have the drive sample the chosen channels at the chosen frequency and sample count, and then show those points on the curves at their true sample times.

Right now ReadData loops while MonitorFlag is set. For each entry in _channels it calls ReadChannel, which writes the channel number to 0x2E04 and reads the value from 0x1F09. It stamps the value with Clock.ElapsedMilliseconds and then sleeps whatever is left of _intervalMs, which Sample_TimesAndIntervals sets to 1000/freq with a floor of 1 ms. Each channel costs two Modbus transactions on every tick. At any useful frequency the loop overruns its interval, so the real sample rate is whatever the link allows and the timestamps jitter with the host. The window width of times/freq looks correct on the axis, but the data underneath does not match it.

The drive can already sample on its own. P8-00 to P8-15 select the channels, P8-17 is a divider of the natural frequency, P8-18 is the ring length in records, the ring starts at 0x4000, and 0x1F13 holds the current record index. I'll use that path. The host then only has to copy out whatever the drive has produced since the last read, and the times come from the drive's divider and not from a stopwatch. I'm not going to tune the old polling loop, because no interval will make two round trips per channel cheap enough.

SetChannelVal will write all 16 P8 channel slots, filling unused ones with 0 so leftovers from an earlier configuration don't stay in the record. It will update the cached parameters, and it only does this when ServoProject.SerialPortState is true. Sample_TimesAndIntervals has to spread the total frequency over the channels. A channel whose data type is 8 bytes takes two 4-byte slots, so I count slots by length/4. The divider is NaturalFrequency / (freq / slots), with guards so it never divides by zero. The ring holds times/slots records, and the point period becomes divider/natural. I set P8-16 to 1 (manual trigger) and write P8-17 and P8-18 in the same call. The rolling list capacity in the pane setup should follow the ring size (2×_ringPoints, at least 1000) instead of the old interval math.

The reader takes 0x1F13 modulo _ringPoints and counts new records as (current − last + ring) mod ring, returning early when that count is zero. When the unread span crosses the end of the ring, it reads in two parts: from the last position to the end, then from 0x4000 onward. It then walks the bytes one record at a time, splitting each record into channel fields by each type's length. Each value gets the timestamp _points × _period, and _points goes up once per record, not once per channel. InitGlobalParams resets _lastIndex and _points so a restart begins at zero. The thread sleeps 50 ms between reads, since batching now carries the rate.

The record layout must match exactly the channels the drive actually samples. _channels comes from RtSampleChannel, which GetChannelConfigVal fills. I still need to check that it leaves out unsampled (0) and virtual (negative) entries the way the drive does, otherwise every field after the first mismatch will be misaligned. Byte conversion still goes through SampleConfig.ByteConvert, and the type comes from the high nibble of the channel number.

Tests should pin the rules this depends on. The channel type bits must map to the right size and form: 0 is float, 1 is int32, 3 is an 8-byte double, and 7 is IQ24. Only real configured channels may count as sampled. It would also be worth covering the wrap-around count, the two-part read offsets, and the time spacing of divider/natural per record.